The environment-settings colour code still references AutoCAD's colour namespace. This blocks building and running the tool on BricsCAD, whose .NET API exposes the same types under Teigha. The colour lookups need to work on BricsCAD and keep their current results.

Right now this file imports Autodesk.AutoCAD.Colors. Its getAsCadColor for a colour-number item returns an Autodesk.AutoCAD.Colors.Color. It first creates a ByLayer colour, using index 256 with ColorMethod.ByLayer. If getFARBE(pColor) finds a colour-table entry, it returns that entry's getAsCadColor instead. Other partial-class files are switching to Teigha.Colors, Teigha.DatabaseServices and Bricscad.EditorInput, including the colour-table item's own getAsCadColor. Because of that, the return type here has to match, or the assignment from col.getAsCadColor will no longer compile.

BricsCAD keeps the same class and member names under Teigha.Colors, so I am only swapping the namespace. I leave the logic, the ByLayer fallback and the comments as they are. I am not adding an abstraction layer, because the rest of the project is making the same direct swap. I still need to look for any other Autodesk references that remain. A test should check two cases: an unknown colour number still gives ByLayer index 256, and a known number still gives the table's colour.